The interlock channels section view subscribes to the add-button enabled state and to button clicks, but those subscriptions are never released. When the view is deactivated, they stay alive and keep the view model and view reachable. Both should end with the view's activation lifetime.

This code runs inside what looks like a ReactiveUI activation block, with a `disposable` callback available for registering cleanup. It sets `ViewModel` from `dynamicProperty.Target` as an `InterlockChannelsSection`, then subscribes to `CanAddInterlockSet` to drive `AddButton.IsEnabled`. It also subscribes to the button's Click events to call `AddInterlockSet(null)`. Both `Subscribe` results are thrown away. On deactivation nothing tears them down, and each new activation probably adds another pair. That leaks memory, and extra click handlers could fire `AddInterlockSet` more than once.

The fix is to pass each subscription to `disposable`. The `CanAddInterlockSet` subscription is null when the target is not an `InterlockChannelsSection`, so I register it only when it is not null rather than handing null to the callback. The click subscription always exists and is registered without a check. A test should activate, deactivate and reactivate the view, click once, and check that `AddInterlockSet` runs exactly once.